On a logarithmic axis, converting a pixel position back to an axis value gives wrong results for inverted horizontal axes and for vertical (East/West) axes. The value can even fall outside the axis range, so readouts do not match what is drawn. The conversion should be the exact inverse of GetImgDataFromAxisData in every orientation.

Today, in the inverted horizontal branch, the pixel-to-value conversion raises mBase to the scaled pixel plus mMin, then subtracts that result from mMax. In the East/West branch it subtracts the same kind of powered value from WindowSize.Height. Both subtract after exponentiation. That mixes an exponent-space quantity (mMax) or a pixel quantity (the height) with a data value, so the result is not the inverse of GetImgDataFromAxisData's inverted or vertical mapping. The flip has to happen in pixel space, before the power is taken. I will measure the pixel from the right edge (WindowSize.Width - aImgData) or from the bottom (WindowSize.Height - aImgData), scale by lRange over the size, add mMin, and then exponentiate.

With this fix, the far edge gives mBase^mMax and the near edge gives mBase^mMin, so values always stay inside the axis range. The vertical branch still ignores Invert, and I am keeping that as it is. The non-inverted horizontal branch does not change. A test should round-trip values through GetImgDataFromAxisData and back for inverted horizontal and vertical log axes, checking both edges and a midpoint.